The pack helpers that turn physical values (output voltage, board voltage, board temperature, DAC values, generically scaled 16-bit values) into raw register bytes sometimes produce a result one step too low. For example, a voltage that should encode to a given millivolt count can come out one count short, because binary floating point cannot represent the scaled value exactly. Devices then receive a setpoint slightly off from what was requested, and a value read back and packed again can drift. Each packed value should be the raw count nearest to the scaled input, not the next one down.

Right now each pack method scales the double and casts it straight to ushort or short, for example `(ushort)(input * 1000)` in PackOutputVoltage or `(short)(input * 100)` in PackBoardVoltage and PackBoardTemperature. A C# cast from double to an integer truncates toward zero. Since many decimal inputs are held as binary values just below their true value, the product can land at something like N minus a tiny fraction. Truncation then drops it to N−1. That is the off-by-one count. PackDacValue20630mV has the same issue with its `input * (16.0 / Divider) + 32767.0` expression, where the division by 0.02063 almost never gives an integer. The generic PackAndScale16Bit in another file truncates `input * scalingFactor` the same way.

The fix I want is to round to nearest before the cast, using Math.Round around the existing expression. I'm keeping the integer types and the BitConverter calls the same, so the byte layout doesn't change. I considered adding a small epsilon before truncating, but that only shifts the error around and needs a tolerance chosen for each scale. Rounding states the intent directly. Math.Round's default banker's rounding only matters at exact .5 midpoints, which is fine for register counts. For negative values in the signed short packers, rounding is also the right behaviour, where truncation toward zero was biased.

Other pack methods in these plugin helpers probably use the same cast pattern, so I'll sweep them all for consistency, not just these six. Tests should pin down inputs known to truncate badly. The clearest case is any value whose product with 1000 or 100 falls just under an integer, which should now pack to that integer. A negative board temperature should round symmetrically. The DAC midpoint with input 0 should still give 32767.